Leaving any HV offset screen currently overwrites the stored full-voltage monitor value with whatever voltage is measured at that moment. This corrupts the value when the user leaves a low-voltage or other offset screen. Only leaving the maximum-kV offset screen should record and store it.

Right now the leave handler writes HardwareControllerSingleton.getInstance().HVInfo.UMon into Screen.getSettings().FullVoltageMon and calls store() every time, regardless of ScreenKey. The comment even says "for every screen key". This class serves several offset screens, though, and FullVoltageMon only makes sense as the monitor reading at maximum voltage. So leaving a different offset screen saves a monitor reading taken at some other voltage. The fix is to guard the capture and store with this.ScreenKey == ScreenKey.HvOffsetScreenMaxkV. UpdateOffset(storeInSettings) keeps running unconditionally, because only the FullVoltageMon capture is wrong.

The SI_HVINFO handler shows the stored value as "FVM:" and its comment says the value changes when the screen finishes. I'll correct that comment to say the max-kV screen. A test should show that leaving a non-max-kV offset screen leaves FullVoltageMon unchanged and skips that store() call, while leaving HvOffsetScreenMaxkV saves the current UMon.